Tag registration in the message map wraps each identifier in an explicit cast to object before adding it. This hides the identifier's real type and makes the registration code noisier than it needs to be. The identifiers should be added as they are, with no behaviour change.

Both registration paths add entries to MessageTagMap with the key cast to object. One path is for symmetric messages, which register one MessageTag under messageDef.Identifier. The other loops over typeDefs and registers each typeDef.Identifier with a tag that carries typeDef.TypeId. The cast adds nothing a reader can use. It suggests the map holds keys of mixed type, and if the identifier is a value type it boxes it at the call site. I want to pass messageDef.Identifier and typeDef.Identifier straight to Add and let the compiler check them against the map's key type.

I still need to check how MessageTagMap is declared. If its key type is object, the identifiers convert implicitly, so the change compiles and keeps the same keys. If the key type is the identifier's own type, that is probably why the cast looks out of place. In either case lookups should see the same keys. A test should register a symmetric message and a message with several types. It should check that each identifier resolves to the expected name and TypeId, and that a symmetric entry still carries MessageType.Null.